A PlayMaker action that should find a BehaviorTree on the FSM owner when no target GameObject is assigned does not do so. With the field left empty, it fails instead of falling back to the owner. Actions driving the owner's own tree should work without assigning the owner explicitly.

The lookup decides where to search with a check on whether behaviorTreeGameObject is null. But behaviorTreeGameObject is a PlayMaker variable wrapper, so it is probably always a non-null object even when the user leaves it empty. The check therefore always picks the first branch and calls GetComponents on behaviorTreeGameObject.Value. When that value is null, this call fails, so the fallback to Owner.GetComponents<BehaviorTree>() is probably never reached. The fix is to test the wrapped value, behaviorTreeGameObject.Value, instead of the wrapper. I keep the existing comparison with null rather than reshaping the logic. The group matching and the first-tree default that follow stay the same.

One case still needs a look: if the wrapper itself could ever be null, dereferencing .Value would throw, so I should confirm how PlayMaker initialises the field. Other actions probably share this pattern and need the same check. A test should assign no GameObject and assert that the owner's tree is selected, and should assign a GameObject and assert that its tree is used.